When a registration period for tuition support is opened for editing, the "from" and "to" date pickers can come up unchecked even though the record has both dates. The edit form should always show stored dates as set, so saving doesn't lose them.

When the user picks a row in grdViewThoiGianDangKy, the form copies its fields into the controls. For the dates it only assigns Value on dtpTu_ngay1 and dtpDen_ngay1. These pickers have a checkbox, and a checkbox-style DateTimePicker does not reliably turn itself checked when Value is set. This is probably worst when the new value equals the one already in the picker, where the setter may do nothing. The picker then shows the date greyed out as "not set", and a later save probably reads it as empty.

The simplest fix is to set Checked to True right before each Value assignment, since a stored date should always be shown as set. I'm doing the same in the other edit forms that load a stored date into a picker. Where a date can truly be absent, as with Den_ngay in frmNgoaiTruSua, the unchecked branch stays. This form still assumes Tu_ngay and Den_ngay are never null, and that needs a look. A test should select a row, then reselect one with the same dates, and check that both pickers are checked and show the stored values.